The Five game panel controller is hard to read and maintain. Locals have meaningless or misleading names: a loop variable literally called `var`, `_str1`/`_str2`, `_t1`, `_iRankifIndexX`/`Y`, a bare `_i` for a reward amount. The reward handler's name is misspelled (`GetConvertgMsg`). Several lines do needless work, such as redundant `.gameObject` hops, casts, a throwaway `AnimationClip` allocation and a recomputed row count. I want this cleaned up so the ranking, reward and betting code reads clearly. Runtime behaviour must stay exactly as it is today, the same way the other panel controllers are being tidied.

Today the controller works, but reading it takes effort. The volume refresh loops with `foreach (var var in SoundVolumeList)`. That compiles only because `var` is a contextual keyword, and it reads like a mistake. The ranking parser splits the server string on '#' into `_str1`, then on ',' into `_str2`. It walks children through a reused `_t1`, and it tracks the ranking type and the rank in `_iRankifIndexX` and `_iRankifIndexY`, names that hide what they hold. The 209 reply goes to `GetConvertgMsg`, where `_i` is the awarded point amount. I'll rename these for what they are: `playSound`, `_rowStrs`/`_rowFields`, `_child`, `_iRankTypeIndex`/`_iRank`, `GetConvertMsg`, `_award`. That matches the naming cleanups going on in the ranklist, search and game panel files.

Alongside the renames I'll drop work that changes nothing. `GameObject.Find` already returns a GameObject, so the trailing `.gameObject` on `Go_NetDelay` is pointless. `GetComponent` can be called on the button references directly, so the `.gameObject` hop before `GetComponent<UIPlaySound>()`, `<UIButton>()` and `<BoxCollider>()` goes too. Those calls resolve on the same GameObject either way. The `(float)` cast on `int_LoudSpeaker_x` is an implicit int-to-float conversion anyway. `.ToString()` on fields that are already strings returns the same string.

In the lottery animation, `new AnimationClip()` is allocated and then overwritten at once with `PockerAnim`. The allocation is just garbage, so I'll assign `PockerAnim` directly. The existing comment already says SetCurve ends up modifying `PockerAnim` itself, and I'll shorten it to say only that and that its curves carry over to later draws. Removing the throwaway clip doesn't change which clip gets mutated, so whether those curves should carry across draws stays a separate question. In the ranking parser, `_row = _str2.Length` after the loop reassigns the value `_row` already holds, since the jagged array was created with `_row` rows. Dropping it keeps the `_row <= 1` early return identical.

The edge cases are about keeping the same semantics. The claim-flag check still compares field 4 with "1". The odd-rank background still tests `int.Parse(...) % 2 != 0` on field 1. The "jz_" sprite name still uses the parsed rank. The type-2 reward button branch still requires `_iRankTypeIndex == 1`, a nickname match and a rank below 4. For the renamed method I have to update the call in `case "209"`. I'll also search the project for the old name in case anything reaches it by string, such as SendMessage or Invoke. That seems unlikely for a private `void` handler, but it's cheap to check.

Nothing outside this class should need to change. The fields I touch (`SoundVolumeList`, `FiveUI`, `RanklingUI`, `TipsUI`) keep their names. The only cross-file concern is whether `Btn_bet` and the `Btn_*` members are components or GameObjects, and `GetComponent` covers either case. I'll confirm the project builds after the edit.

Since there should be no behaviour change, a check should confirm that. The sound volume has to reach every button's UIPlaySound. A sample ranking string with several '#'-separated rows should produce the same instantiated rows, rank labels, badge sprites, alternating backgrounds and count labels. The receive button should end up enabled or showing "已领取" under the same conditions. A 209 reply with a positive award should still show the tip, add the amount to `str_MyCount` and disable the button. The bet buttons should toggle between the draw and guessing phases as before.